The core error enum does not match how the rest of the software treats errors. Its documentation says success is -10000 and that zero must never count as success. Yet the Comm, controller and UI parts return 0 for success, treat any negative value as an error, and refer to the same errors by their own names. Those names don't exist in the core enum, so the parts cannot share one error type. The core type should accept every name those parts use, each with the value it already means, and 0 should be success. A few codes the parts report also have no member yet.

ClrError currently starts at NONE = -10000, followed by NOCONNECTION = -10001 and further negative codes, with the tooling-ball errors placed at OFFSET_TB plus a small index. Its comment declares -10000 to be success and says a zero or default value is undefined and must not be read as success. The other parts work the other way: 0 means success, every error is negative, and they check for errors with "less than zero". They also use many names of their own, such as Session_NotConnected, Busy, Timeout, UserCancelled and Aborted. So the core enum cannot serve as the one shared error type without an unreliable translation step.

My plan is to keep the existing members and their values and add the other names as aliases. NoError becomes 0, with SUCCESS, Success and ZeroSuccess pointing at it. None points at NONE, and I am rewriting NONE's comment so it means the instrument's "no error recorded" rather than success. I chose aliases over a separate mapping table because the parts already compare against these names directly. With aliases the values stay identical and nothing needs converting. A few codes have no current member, including ExitScanner, ERR_CALC_FAILED, MeasurementFailed2, NotImplemented and SmallConfidence. I'm giving them new values from -10024 to -10028. I still need to confirm that no existing member already uses those numbers.

Two of the parts build codes with arithmetic, so those relationships have to hold. ErrorBase equals NONE, and eMeasureCanceled equals STOPPED minus NONE, which makes ErrorBase + eMeasureCanceled equal STOPPED. BadDataQuality equals OFFSET_TB, and a tooling-ball result with quality q below 50 is reported as BadDataQuality + q. I need to check whether those sums can land on the TB_ERROR_* members at OFFSET_TB + 13 and above. Because aliases share values, ToString on such a value may return any of its names, so nothing should rely on the text form. After this change, default(ClrError) is NoError. Any code that treated NONE as success, or treated zero as an invalid value, probably needs review. The compensation enum and the new ConfigType and TargetType enums get the same kind of alias names, and callers in the parts move over to the core types.

Tests should check that NoError is 0 and equals default(ClrError), and that every error alias is negative. They should confirm each alias equals its base member, for example that UserCancelled and CancelCommand both equal STOPPED. They should also confirm that ErrorBase + eMeasureCanceled == STOPPED, that BadDataQuality + q gives the expected value, and that the five new codes are different from all existing members.